The special event's collect-all flow and its countdown timer use misleading variable names. The counter that steps through prize entries is called collectAllCallback, as if it were a callback, though it is really the position of the prize currently being paid. In the timer, the date of the first of next month is called `now`, and the gap until then is `tsdays`. Both make the code harder to follow and invite mistakes when someone edits it. The names should be made clear, with no change to behaviour: the same prizes are paid in the same order, and the countdown text is the same.

Today CollectAll resets an int field named collectAllCallback to 0 and calls CollectAllCallback. That method forces specialEventProgression to 4, readies the coins popup for the prize at that position, unlocks the month's skin, and adds soft or hard coins depending on softCoin at that position. PopupCallback then increments the same field and, while it is still below prizesQty.Length, pays the next prize the same way. The field's name is one letter off the method CollectAllCallback. Reading "softCoin[collectAllCallback]" suggests a delegate rather than an array index. The only reason this works is that it is an int. The confusion is the whole problem.

I am renaming the field to collectAllIndex, because it is exactly an index into softCoin and prizesQty. Every use is in this class: the reset, the declaration, the reads in CollectAllCallback, and the increment and reads in PopupCallback. All of them change together. I considered renaming the method instead, but PopupCallback and CollectAllCallback may be wired from outside, perhaps as a popup completion hook or an inspector event. Renaming them would risk breaking hookups that I would have to go and check. A private field has no such exposure, so I am only renaming the field. It is private, so no other class reads it.

In the timer block, the local `now` holds midnight on the first of next month, with December rolling to January of the next year. That is the opposite of what the name says, since DateTime.Now is used right beside it. I am calling it nextMonth. The TimeSpan `tsdays` becomes untilNextMonth. Its name implied days, but only TotalSeconds is read from it and passed to QuestController.TimeLeftToStringLong. Both are locals, so the rename is contained. I am leaving the month arithmetic alone: (Month % 12) + 1 and the year bump when Month == 12 stay as they are. This is purely a naming change, and I don't want to mix a logic edit into it.

I need to watch the edge cases of the order of operations. CollectAllCallback still pays index 0. PopupCallback still increments before its bounds check, so indices 1 up to prizesQty.Length − 1 are paid. What happens past that bound is untouched. There must be no leftover reference to the old field name, or the build breaks. The compiler will catch that, and a text search catches comments. The comment above CollectAllCallback already speaks of prizes 0 to 3 and is still accurate.

A test should pin down behaviour across the rename. CollectAll followed by repeated PopupCallback calls should add the same coin and hard-coin totals as before. Progression should end at 4, and the month's skin should be unlocked. The timer text computed for a fixed date should match the old output, including a date in December.